The Walk tab has no end-to-end test. Its settings sheet lets the user turn off gravity and collision and type a walking speed, and its "Up a floor" elevator should lift the viewer onto the next storey. None of this is checked from the user's side today, so a regression in any of it would go unnoticed. Add a test that places a model with two storeys, walks with gravity and collision off at a typed speed, and rides the elevator up one floor. A second press should report "No floor found".

The room tests have a helper, StartWithACubePlaced. It starts the main app, dismisses the tips and writes CubeDae to "cube.dae" in persistentDataPath with File.WriteAllText. It then opens that file through LaunchURLManager.OnFile and places it with a tap. A single cube is fine for the place and move tests, but an elevator needs at least two floors with a gap between them, so the helper has to accept other models.

I'll give the helper two optional parameters, a file name defaulting to "cube.dae" and a byte array defaulting to null. It will write with WriteAllBytes, falling back to the UTF-8 bytes of CubeDae, so every existing caller behaves as before. I could write a second collada document, but building the storeys in code is shorter and easier to check. The ModelLoaderTests class already has BSQ builders: Bsq, Body and Floats. Those are private statics, so I'll make them internal and reuse them rather than copy the format here.

StoreysBsq builds two 6 m square slabs, 0.2 m thick. One sits at z 0 and the other at z 3000, in millimetres with z up. The twelve triangles per box come from a fixed index table offset by each box's first vertex. The normals are zero-filled floats, and TRAF carries an identity matrix. This assumes the loader turns millimetres into metres and z-up into Unity's y-up. It probably does, but I need to confirm that against the loader before trusting the heights.

The test places the model, then uses PlaceMeHereTab to tap just inside the front edge of the lower slab. It takes that point from the renderer's bounds.min plus a small offset. This puts the viewer on the ground floor, close enough to the edge that a forward walk stays over the slab. Next it opens WalkTab, clicks "Walk", then "Walk settings", and toggles Gravity and Collision. Both start on, so the test asserts that RoomSettings reports them off afterwards. It then types 6 into the speed field with the on-screen keys: backspace, 6, Done.

The walk itself is a hold at 640, 300 for about thirty frames. At 6 mph, roughly 2.7 m/s, a one-second hold should move the model back by about 2.7 m along z. I accept 2.5 to 2.9 because the hold's start and end frames blur the timing. That relies on the test driver running at a fixed 30 frames per second, which is worth checking. Turning gravity off keeps the viewer from settling and disturbing the measurement. Turning collision off keeps the slab's edge from blocking the walk.

For "Up a floor", the model should move down so the viewer's eyes sit one eye height above the top of the upper slab. That top is 3.2 m above the model's base, so the model's y should be minus eye height minus 3.2, checked to two decimals after about seventy frames of animation. A second press has no floor above it, and the test should check that "No floor found" is shown. That message text has to match the app exactly.